While the reminders job processes each account, it opens a database connection that nothing uses. In one loop that connection is disposed only after the data reader is closed, so if the query throws, the connection leaks. The unused connections should go, with reminders still generated the same way.

In the per-account loop, before the pending-bill query runs, the code calls m_objDB.CreateConnection(), opens the result into objConnection, and after idr.Close() calls objConnection.Dispose(). The query and the reader never touch that connection. They go through m_objDB, which probably manages its own connection. So every account costs an extra open and close, and if anything between Open and Dispose throws, the connection is not disposed and can hold a pool slot. The fix that suggests itself is wrapping it in a using block, but that still keeps a connection nobody needs. Dropping both the creation and the Dispose is cleaner.

The sibling classes follow the same pattern. One opens an account connection in a one-line using block and closes it straight away. Another wraps ExecuteScalar for the last reminder date in an unused connection. Those go too, so all three read paths rely on m_objDB alone. I still need to confirm that nothing in this loop depends on objConnection for a transaction or session state. A test should show that pending bills and last-reminder dates come out as before across several accounts. It should also check that a failing query no longer leaves connections open.